Server Explorer's node commands lack tests that check when they show. On a procedure version, "enable debugging" (1408) should show only when the version's DEBUG_MODE disallows debugging, and "disable debugging" (1410) only when it allows it. The result set definition command (1120) should show on a result set's column, not on the procedure itself. Separately, the server-version theory expects no web services for DB2 8.2 and 9.1, which is wrong, and it does not cover 9.5 at all. These rules decide what users can do from the tree, so they need to be checked.

This test part already covers the provider's start, a data connection opened through it, and the theory that maps a server version to a connection class and a web-services flag. It does not cover the command handler. VSDataViewCommandHandler decides, node by node, whether a command in the DMVSCommon.guidDB2VSPackageCmdSet group is visible. Nothing checks that the debug toggles follow a version's DEBUG_MODE, or that the result set definition command stays on result set nodes. The procedure-versions folder is now listed as a node below a procedure, with its restrictions. That makes version nodes part of the hierarchy the handler walks, so their command state should be checked.

I want the setup to match what the package does at startup rather than wiring the handler up by hand. So the test creates the provider through VSProviderFactory for "IBM.Data.DB2". It then builds the provider manager, the connection manager and the explorer manager, adds a "SAMPLE" connection, and sets the handler's Site to that connection's Hierarchy. The connection string comes from DB2_CONNECTION_STRING, with the same local fallback used elsewhere. To reach a node, I map a node path to an item id through DataViewHierarchyAccessor.GetItemIdFromNodePath. A small helper then returns Visible from GetCommandStatus, so each check is a single line.

The checks use one version path, V2 with DEBUG_MODE '0'. On that node, 1408 (enable) should be visible and 1410 (disable) hidden. After swapping '0' for '1' in the path, 1410 should be visible. For 1120, a ProcedureRSet node with ColumnName 'ID' should show it, and a Procedure node for DB2INST1.P should not. That second case is the important edge: a command meant for a child node must not leak onto its parent. I leave out the other pairings, such as 1408 on a debug-enabled version. I am not sure whether the handler hides the command there or only disables it.

The version theory also needs fixing. Its expectations for 8.2 (VSConnectionLUW) and 9.1 (VSConnectionLUWv91) change from no web services to web services. A new 9.5 row expects VSConnectionLUWv95 and no web services, so that class is pinned as well. The 9.7 row stays as it is. The file's header comment has to mention the command handler as one more thing this part covers.